The fixed-asset export loop is hard to read and risky to change. The values that make up each FIXEDASSETS record sit in locals named aa, aa1, aa2 to aa4, bb1 to bb4, cc, dd, dd1 and time. To see which is the residual rate, which are the three account codes, and which is the months count, opening depreciation or monthly depreciation, a reader has to trace every one of them. The account-list loop in the UI has the same problem with nn and aa. I want names that say what each value is. The exported records and the displayed list must stay exactly the same.

In the asset loop, the code reads residualValueRate into a double called aa and keeps its string form in aa1. It parses depreciationPeriod with int.Parse and stores the result in a double called time. It defaults three account codes, aa2, aa3 and aa4, to "1601" and replaces them from dctACCTNAME for the keys 固定资产 and 累计折旧 and for the department. cc holds the opening depreciation taken from the matching fixValue entry. bb2, bb3 and bb4 build the elapsed-month count in bb1. dd1 is the rounded monthly depreciation. All of these are joined with tabs into one FIXEDASSETS record, and aa * 100 goes into remainRate for the group record. The comments already explain the meaning, but the names do not carry it. The tab-joined call is where this hurts most: nothing there shows which field is which.

The cause is plain naming, not logic. So the fix is a rename that follows the prefix style the surrounding code already uses: d for double, dc for decimal, s for string, i for int, as in sType, dcOverall and iYear. The new names are dResidualRate and sResidualRate, dPeriods, sAssetAcct, sDeprAcct and sExpenseAcct, dcBeginDepr, sDeprMonths built from iYearsMonths, iFirstYearMonths and iCurrMonths, dOverall, and dcMonthDepr. Each name states the role the comment describes, so the record assembly now reads as a list of fields.

The code also invites more than a rename. The months calculation and the monthly depreciation could move into small helpers, and the fixValue lookup could become a dictionary keyed by asset_id. I am leaving all of that for later. Keeping this change to renames means a reviewer only has to confirm that every old name maps to one new name and that every use site moved with it. Any restructuring, and any change to rounding or parsing, deserves its own review.

Edge cases matter only in the sense that none of them may move. dPeriods is still filled by int.Parse, so a non-integer period still throws. dcBeginDepr still starts at 0 when no asset_id matches. The default account stays "1601". The rounding to 2 places and the cents-to-units division by 100 are not touched. The order of fields in the tab-joined string must stay exactly as it is, including the empty field after sDate. Swapping two of the three account variables would change the output silently, because they are all strings.

The account-list loop in the UI file gets the same treatment. nn becomes oAcct, and aa becomes sAcctName for the company name after newlines, dots, question marks and tabs are replaced with spaces. acctid is already readable, so I leave it. I should search the project for any other uses of the old local names in these methods, though as locals they cannot leak beyond them.

A test should pin the exact output for a fixed input. With originalValue 12000000 cents, 60 periods and a rate of 0.05, the monthly value is 1900.00 and remainRate is "5". An asset from 2018-06 with a current period of 201911 gives 17 months. The matched zj_month_begin value is divided by 100. The full FIXEDASSETS record string should be compared against the one the current code produces, and the account list should show the same cleaned names.